While developing, there is no way to see chosen log lines live in the debugger's output window. Today they go only to the log file, which has to be opened separately. Callers should be able to mark a line so it also appears in the debugger output, while still being written to the file as before. Existing callers should keep working unchanged.

Today LogLine takes the text and a timestamp flag, builds a date string from DateTime.Now, and writes to the file at _logFilePath. Nothing is echoed anywhere else, so following a run in Visual Studio means tailing the file. I want this to be opt-in per line, because most calls such as "Set correct units for CC" are too noisy to mirror by default. So I am adding a third optional parameter that defaults to false. A separate method or a global switch would be the other options. The optional parameter keeps every existing call site compiling as is, including the ones passing the timestamp flag explicitly. Callers in other assemblies probably still need a rebuild, because the signature changes.

When the flag is set, I send the raw line to System.Diagnostics.Debug.WriteLine before any formatting. The debugger sees it without the file timestamp. Debug.WriteLine is compiled out without the DEBUG symbol, so release builds show nothing there. That is fine for developer information. A test should check that the file output is identical whether the flag is true or false. It should also check that a debug listener receives the exact line text only when the flag is true.